Two things go wrong in the POS sale data layer. The first is in the return-dish path. When a return comes in with no taste records, the code throws a null reference as it tries to add the returned tastes, so the whole return fails. It should simply skip the tastes. The second is in moving model '1' deposits to a new bill. When the source bill holds several such deposits, only the first row's amount is carried over. The moved amount should be the full sum, so that the two bills balance.

In the return-dish routine, the "插入退菜口味" block loops over posSaleParam.posTastes without any guard. When a caller sends no tastes, the collection is probably null rather than empty, and the foreach throws. The fix is a null check before the loop, so that a missing taste list means there is nothing to insert. I keep the rest of sqllist building the same. I'd rather guard here than change every caller to send an empty list, because the callers are outside this file and I can't vouch for all of them.

The deposit transfer first runs a query for sum(deposit_amt) on pos_deposit where model='1', and uses the result only as a "> 0" test. It then fetches the rows with select * and fills deposit_type, deposit_amt and oper_id from dt.Rows[0]. If a bill has two or more model '1' deposits, deposit_amt ends up as the first row's value, not the total. The new bill and the offset on the source bill are then understated. I can fix this by keeping the sum in a local depositTotal and assigning that to deposit_amt, while the type and operator still come from the first row. That reuses the aggregate we already query, with no second loop over the rows.

Tests should cover a return with posTastes set to null and check that it succeeds. Another should use a bill with two model '1' deposits and check that the moved and offset amounts equal their sum. A single-deposit case should still produce the same amount as today.